The host's command console can tap objects, press keys, press GUI buttons and type into GUI fields, but it cannot see or act on local notifications the game shows. So flows that start from a notification cannot be driven or checked from the console. The screen dump should list shown notifications, and there should be a command to click one by its id.

Right now the command switch handles frames, tap, key, gui, type, screen and quit, and anything else prints an "unknown command" line that lists those verbs. Screen prints the root transform tree of the active objects and then the GUI labels, but nothing about notifications. The game goes through UTNotifications.Manager, so the host can reach it there. I'll add a "notification" command that parses the argument as an int and calls UTNotifications.Manager.Instance.Click with it. After that it runs one EngineHost.Frame, like the type case does, so the game's click handler takes effect before the next command. I also need to add the new verb to the usage text in the default case.

In Screen I'll find the manager with FindObjectOfType instead of going through Instance. That way a scene without a manager just skips the section rather than creating one or failing. Each entry in ShownNotifications is printed as "notification id: title - text". Passing a non-numeric id throws from int.Parse, the same as the other int-parsing commands probably do. A test should show a shown notification in the screen output, then click it by id and see the game react.